Sitemap generation decides whether to emit https links from several signals, one of which is an "https" query key. That query-key check on the request is unreliable or fails to build against the current request API. It is repeated in the mobile sitemap and the commerce sitemap variants. Any request carrying an "https" key, with or without a value, should produce https links, and requests without the key should not.

Every sitemap builder computes `_useHttps` by OR-ing several signals. These are the `UseHttpsInSitemap` config flag, the request scheme, `request.Query["https"] != null`, and the `X-Forwarded-Proto`, `HTTP_X_FORWARDED_PROTO` and `HTTP_CLUSTER_HTTPS` headers. The query indexer returns a `StringValues` struct, not a string. Comparing that struct to a bare `null` leans on its overloaded equality operators, which take both string and string-array forms. That is probably ambiguous for the compiler, and at best it is unclear what "null" means for a struct. Casting to `string` first gives a plain reference check. A missing key yields null. A present key yields its value, which is probably an empty string when the key has no value, so `?https` alone still counts. Multiple values come back as a joined string, which is also non-null.

I keep the fix as a cast inside the existing expression rather than switching to something like `ContainsKey`. That way the three near-identical lines stay parallel and the other signals are left untouched. The same line appears in the mobile builder and two commerce-style builders, so all three need the same edit. Tests should cover no key (false), `?https` with no value (true), `?https=0` (true, since only presence matters), and that the header and config signals still independently turn on https.